The scenes we build in code drift from the real game in three ways. First, map buttons show only the English name, while other bilingual labels carry both English and Chinese text. Second, the data exporters for enemies, equipment and weapons write Enemy.txt, Equipment.txt and Weapon.txt, but those files should be EnemyData.txt, EquipmentData.txt and WeaponData.txt, matching the exporter objects. Third, the character panel opens with the first survivor already chosen, yet its description and related state stay empty until the player clicks a toggle. All three should match the game.

In the map builder I create each map's button, then put one Text called "Name" holding data.Name. Elsewhere in this scene code I already use pair() to get an English and a Chinese Text for one label, as with the character panel's "Describe". So for maps I use pair("Name", ...), setting the first to data.Name and the second to data.NameCN. That fits how the rest of the UI handles localisation better than picking one language at build time. I should check that Map.Data has NameCN and that any code finding the name child still works with the pair layout.

The exporter names are a plain rename: outputFileName becomes "EnemyData", "EquipmentData" and "WeaponData". The menu tests build their paths from these names, so they must change too and read Output/EnemyData.txt, WeaponData.txt and EquipmentData.txt. The checks on file contents, such as the "HP\t\tDefense" header and the Knapsack and rifle edits, should stay the same. The other BaseObjectManager outputs keep their item + ".txt" names.

The character panel problem is about order. I set toggles[0].isOn = true right after creating the toggles, before the loop that adds the onValueChanged listeners, which probably fill in the describe texts and the chosen character. Toggling before any listener exists means the change fires to nobody. Moving that assignment after the loop, just before the start button, makes the first toggle's listener run, so the panel opens with its description filled in. A test should open the character panel and check that the description is set without any click.